When an existing recipe is opened to rename it, the screen hides the option to change its symbol, so only the name can be changed. Saving also sends whatever amounts the in-app recipe object holds, which can overwrite the amounts stored on the machine. Editing should allow both name and icon, and leave the machine's stored amounts untouched. The screen should also react only to recipe messages meant for it.

In OnCreate, the branch that shows ButtonReset also sets LayoutChangeSymbol to Gone, so the icon picker never appears while editing. I'll make it Visible there. Save currently calls SendRecipeToCoffeeMachine straight on _recipe, so any stale or edited amounts in its items go to the machine along with the new name and icon. Rather than copying only name and icon into a fresh object, I'll call LoadRecipeWithRecipeItems(_recipe, false) first. That refreshes the items from the machine while keeping the name and icon set on this screen. I still need to check that this load doesn't reset those two fields, and that it runs while AndHUD is showing.

The messenger registration for CreateCoffeeRecipeMessage has no token, so any sender of that message type reaches this activity. I'll register with a string token, nameof(CustomizeCoffeeActivity), and unregister in OnDestroy with the same token. Otherwise a stale handler survives, or the wrong one is removed. The sender, probably in CustomizeCoffeeActivity, must send on that token too, and that still needs a look. Tests should cover three things. Renaming with a new icon keeps the machine's amounts. The symbol layout is visible when editing. The message still arrives through the token.